Map objects that the test helper drops into a stage appear first where the prefab says and only afterwards get moved to the player's spawn point. Any object that records its starting position when created, such as a moving platform, then behaves wrongly. Placed objects should exist at the spawn point from the start.

Right now the helper instantiates each prefab under stage.transform with no position, then sets transform.position to the first child of PlayerCharacterSpawnerPositionGroup. For a short moment the object sits at the prefab's own position. Anything that reads its position in Awake or OnEnable sees that spot, not the spawn point. A moving platform probably takes its waypoints or origin from where it first appears, so after the move it would travel somewhere away from the player and could not carry them. I want to check how PlatformController sets up its start point to be sure.

Setting the position in a later frame or re-initialising the platform would only treat one object. Instead I work out the spawn position first and pass it, with Quaternion.identity and the stage parent, to Instantiate. That overload places the object in world space, so the object has the right position before any of its scripts run. One difference: the root rotation is now forced to identity instead of coming from the prefab. I need to check that no placed prefab relies on a rotated root. Every prefab in the list still goes to the same first spawn child, as it does today. The new moving-platform test should confirm this: over several 30-step intervals the platform keeps moving by more than 0.5 on x, and the player stays within 0.1 of it.